The TaskMSSQLStoredProcedure job has no end-to-end test. Nothing confirms that a configured job reaches an SQL Server and runs the named stored procedure. Nothing confirms that a call to a missing procedure gets logged with the server's error message. Nothing confirms that the failure leaves the schedule intact, so the job still fires on its next turns. We want a test that covers all three, since this is the task users rely on for routine maintenance.

The existing tests load a context of jobs through Context.Load and Context.Job, then check the outcome through Log.Has and Log.Wait. The stored-procedure task needs a real server to talk to. I plan to start a small TDS server from the test output directory under mono with Programs.Start. It gets a free port, found by opening a TcpListener on port 0 and closing it again, plus the one procedure name it knows, NightlyCleanup. I wait for its "Listening on 127.0.0.1:port" line before loading jobs. The connection string points at that port. Two jobs run at a one-second interval: NightlyCleanup should show up in the server's output, and NoSuchProcedure should log "Invoking stored procedure 'NoSuchProcedure' throwed error" along with "Could not find stored procedure 'NoSuchProcedure'.". To show the failure does not stop scheduling, I wait until the invoke line for NoSuchProcedure has been logged more than once. The server gets killed at the end.

A scheduler that stays loaded probably holds a pool thread for the whole run. So I raise the minimum thread-pool size once in a static constructor on Context, which lets jobs fire on time. For the same reason, the HTTP test server should serve on its own background thread rather than through Task.Run. The TDS server program itself still has to be written and copied into the test output.